A frame reports its counter and time, and it can already give the whole-second offset between the two. What is missing is the reverse lookup: given some other time, which message counter does that frame's offset put there? Callers need this to line up times with counters, one counter per second, without redoing the arithmetic themselves.

The class already has GetTimeToCounterOffset, which asks FrameRange for the whole seconds of ReportedTicks minus the counter. Going from an arbitrary time back to a counter means dividing the ticks by TimeSpan.TicksPerSecond and subtracting that offset. This is the inverse of the extension that builds a UTC time as (counter + offset) seconds. I want that done in one place on the frame so callers don't each repeat it. I make it virtual like the offset method, so a subclass that overrides the offset stays consistent, and I add the System using for TimeSpan.

Edge cases: integer division truncates toward zero, so sub-second ticks fall into the current second. Times before the offset give a negative value, and the cast to uint wraps it. A test should pin down that the frame's own ReportedTicks maps back to its MessageCounter. It should also check that a time a few seconds later gives counter plus that many seconds.